The image download helpers in the HotUpdate.Utils code use confusing local names. The loop in downloadAllImg calls each dictionary entry VARIABLE, which says nothing about what it holds. The single-image loader calls the cache path saveImgResourceId, and so does the LoadImg parameter, although the value is a file location and not a resource id. Someone reading the code can easily mistake one value for another. I'd like these names to say what they hold, and to match across the helpers, so the file is easier to maintain. Behaviour must stay exactly the same.

The file caches images on disk. downloadAllImg walks a dictionary from key to URL. For each entry it skips an empty key, builds a cache path with getSaveImgLocation(getAllImgPng(key)), and skips the entry if that file exists. It also skips an empty URL. Otherwise it fetches the image through UnityWebRequestTexture. The loop variable is named VARIABLE, an unclear placeholder that tells a reader nothing about what it holds. The single-image coroutine builds its path with getImgPng(type, resource_id) but stores it in saveImgResourceId. LoadImg's parameter carries the same name. That name suggests an id, when the value is a full file location used by File.Exists, File.WriteAllBytes and File.ReadAllBytes.

The fix is purely naming. downloadAllImg already calls its path saveImgLoc, so I reuse that name in the single-image coroutine and in LoadImg's parameter. One concept then has one name across the file. For the loop variable I choose imgUrl, which reads naturally in imgUrl.Key and imgUrl.Value. I considered deconstructing into separate key and url variables instead. I keep the single KeyValuePair variable, because that leaves the loop's shape untouched and keeps the change to identifiers only.

Edge cases are about not changing behaviour by accident. The order of checks in downloadAllImg has to stay the same: empty key first, then the cache-file check, then the empty URL. The existing comment explains that order, since a cached file is kept even when its URL has changed. In the single-image coroutine the early exit on a cached file, the download branch, the Destroy of the temporary texture and the write before LoadImg all stay as they are. The renamed local saveImgLoc there lives in a different method from the one in downloadAllImg, so there is no clash. LoadImg is private, so renaming its parameter touches no other caller. The comments reference keys and ids, not the old variable names, so they need no edits.

No new test logic is needed, but existing behaviour is worth pinning down if tests exist. An existing cache file must short-circuit both paths without a request. An empty key or an empty URL must be skipped. After a successful single download, the file must be written at the computed location and then loaded into the SpriteRenderer or Image. A compile check confirms that every reference was renamed consistently.